Calling ChangePresentationSettings without naming a platform makes the presentation target PKWall (the pixel-sense wall). That is a surprising default for most callers, who expect an ordinary Windows presentation. The service contract should default to the Windows platform instead. While here, drop the using directives in the contract file that are no longer referenced, so the file compiles against only what it actually uses.

The service interface declares ChangePresentationSettings with several optional parameters: startupSpace defaults to null, navigateWithKeyboard to true, AllowRemoteControl to false, and platform to Platform.PKWall. So any caller that leaves out the platform argument switches the presentation to PKWall. The doc comment even marks AllowRemoteControl as "pixel sense only", which shows PKWall is the special case, not the general one. I change only the platform default, to Platform.windows, and leave the other defaults alone. Changing the default in the interface alone is probably not enough, because in C# the default that applies comes from the static type at the call site. Any implementing class that declares its own default should be checked and aligned, or calls made through the concrete type will still get PKWall.

Callers that really want PKWall need a look to make sure they pass it explicitly. Callers that leave out the argument get Windows after this change. I also remove the usings for ExperienceManagerCommon.ExternalAssets.Container and Presentation.Model.Runtime. This is part of a wider pass that prunes unused usings in other files, so nothing in this contract should depend on them. A test should call the method through the interface with the platform argument omitted and assert that the resulting presentation platform is Windows.